The packaging-material entry in the main menu today goes straight to the list of returned materials. The technician never sees the packaging box itself, so there is no place to look at what is already in the box, enter the box's barcode and send it. The menu entry should open the box's overview. From there, the technician can add returned materials from their tasks and send the box.

Right now OpenPackagingMaterial asks the view-model factory for an MLPackagingMaterialViewModel and navigates to "/logistics/PackageMaterials.html". That page is the picker for returned materials. The box, its contents, its barcode and the send action sit on the summary page, and the menu never reaches it. I want the menu to open "/logistics/PackageMaterialsSummary.html" with an MLPackagingMaterialSummaryViewModel, pushed under its STACKMARK so that Back from the list returns to the summary. The summary's Add still opens the existing list. The MainMenuCommand attribute on OpenPackagingMaterialCommand also has to name the summary type, since that is now the screen the command produces.

Before navigating, the box needs its candidates. PackageboxManager.Instance should be initialised from the ReturnedMaterialHistory of every task in MOTModel.TaskModel. Tasks whose history is null have to be skipped. I could add a factory method for the summary, but constructing it directly keeps the change small. The test should open the command from the menu, check that the summary page appears, and check that Add lists task 1301's returned door seal. After the seal is added to the box and the user goes back, it should show as in the box. Sending without a barcode should give the screen's message, and a previously used barcode should be refused. A fresh barcode should store the box with its element on the server.